The common popup reports many overlapping answer kinds (Yes, No, OK, Cancel, Decide1, Left), and each caller must guess which one a given popup emits. The game options bulk-download and cache-clear confirmations should instead react to which button was pressed, by position, consistent with other popups.

Today both confirmation subscriptions in the game options view model close the current popup with CloseStartAsCoroutine and then act only when the answer equals SelectType.Yes. On Yes the bulk-download path closes all popups and moves to bulk download, and the cache-clear path gets a CacheClearTransition. Because the popup's answer set is being reduced to positional values, matching on Yes no longer fits. Elsewhere the affirmative OK maps to Button2, and No, Cancel, Decide1 and Left map to Button1. So here I compare against Button2.

I keep the rest of each handler as it is: the close before the check, and any other answer, including Close, just dismissing. The risk is the popup layout. I still need to confirm that the confirm button sits in the second slot of both popup definitions, or the actions would fire on the wrong button. A test should check that the second button starts the download or cache clear, and that Button1 and Close do nothing more than close.